The ability-matrix centre slot shows up as a bare literal 13 in many places: the matrix screen, the item UI reset, the cut-scene combo grant, and character select. Nothing ties these together, so a typo or a future change to the slot could desynchronise them. All of them should refer to one shared definition of the default centre slot.

In AbilityMatrixManager, the literal 13 appears in two places. One is the icon setup, where an unlearned centre cell starts open in EDITMODE or SALEMODE. The other is the mode switch that checks AbiViewData.MatrixID against 13 before looking at _savedata.currentDungeon. The same number appears in other places. BDUIItemManager resets the flex chain on that slot. CutSceneManager removes and re-adds the floor-granted combo there. CharaSelectManager searches for that slot and rebuilds it. Each copy is an independent magic number, so nothing keeps them in step.

I'm introducing one constant on CommonData, ABILITY_MATRIX_DEFAULT, and replacing every 13 that means this slot. I'm doing it in all these files at once so no stray copy remains. The precedence in the combined && / || condition must stay exactly as it is, and the comment above it already spells that out. The constant has to equal 13, so behaviour does not change. A test should confirm that the centre cell still opens in edit and sale modes, that it stays locked elsewhere, and that the combo grant still produces exactly one entry in that slot. Other uses of 13 in the project probably need a look to decide whether they mean this slot.